The dialogue code in DlgRelated has noisy temporaries. The loop that fills the sorted talk-phase index list reads a priority level it never uses, and the current-sentence getter routes its result through a throwaway local. Tidy both so they read plainly, with unchanged behaviour.

Right now the loop that fills mySortedTalkPhaseIdxList copies each entry of unsortedList into around_phase. It then pulls out around_id and around_priLvl, but only the id ends up in the array. around_priLvl is never read, so the compiler probably flags it as an unused local, and a reader may wrongly think priority is part of the ordering here. Further down, the method that returns the current sentence stores the result of GetSingleSentenceFromLoadedContent(one_sen_id) in ret_sen and returns it right away.

I'll collapse the loop body into a direct assignment of unsortedList[i].PhaseId, and return the lookup result directly. Each element is still read once per index and the same value is stored. The same sentence id is passed, so null or missing-sentence handling stays exactly as it was. Other files may get similar tidying. A test should check that the index list still holds phase ids in input order and that the current sentence still matches the one for CurIndexInCurTalkSeq.